Some scripts take needless detours: on an object that is already a Transform they ask for its `.transform` again, chain `.gameObject` twice, or keep locals that are never read. The signal's distance label and behind-player check should work exactly as now, with simpler code that reads cleanly and does no redundant work every frame.

In the signal script, `Update` already passes `player` straight to `transform.LookAt(player)`, so `player` is probably a Transform field. Asking a Transform for its `.transform` just returns the same object. Yet the behind-check reads `player.transform.InverseTransformPoint(...)` and the distance calculation reads `player.transform.position`. Both extra calls do nothing useful, and `Update` runs every frame. I'll use `player` directly. Nothing else changes: the behind test is still a negative local z, `dist` still feeds the "m" label, and `Indicator` still shows when `dist < distance_to_show`. If `player` is unassigned, it fails the same way either way.

I'll do the same cleanup in MainController. I'll drop the doubled `.gameObject` on `doors_button`, remove `trainPrev`, which is assigned in the door loop but never read, and call `localEulerAngles` directly on `camera_positions[cam_pos_id]`. I still need to confirm that `camera_positions` holds Transforms. A check should show that the distance text, the indicator toggle and the behind detection behave the same as before.